The client builds every file path with Windows backslashes: the settings file next to the executable, the per-user folder under Users with its msg.db copied from the template in the startup folder, and the tray icons under icon. When it runs on a platform whose path separator is the forward slash, such as under Mono on Linux or macOS, these strings name no real file. Directories come out wrong, the template database copy can fail and close the client, and icons fail to load. Paths should work on both Windows and Unix-like systems, so the client can start and keep per-user history there.

Right now the settings path is the executing assembly's directory followed by a verbatim "\Settings.xml". Everything else in this file is built on Application.StartupPath plus "\\Users\\", the username and "\\msg.db", plus the template "\\msg.db" at the startup root, plus "\\icon\\i" with a header number and ".ico" for the tray icon. The same create-directory, check-for-msg.db, copy-template sequence appears in several handlers: roster start, its catch fallback that copies with overwrite, roster end, and the later message and login paths. On Windows this works. On a Unix-like runtime a backslash is an ordinary filename character. So "Users\alice" becomes part of one oddly named entry in the startup folder's parent directory, and File.Exists on the msg.db path never matches the file the earlier copy wrote where the user expects it.

That is the root cause. The separator is written into string literals, so the code takes on Windows rules on every platform. The fix is to stop depending on the backslash.

I could rewrite each concatenation with Path.Combine or Path.DirectorySeparatorChar. That is the most correct option, but it means rewriting dozens of expressions spread across this file and several others, each with slightly different shape. I'd rather swap each backslash literal for a forward slash. Windows file APIs accept "/" as a separator, and Unix needs it, so one literal works on both. The change is also mechanical: every call keeps its structure, and reviewing it is a matter of checking that only separators moved. Pulling the repeated user-folder and msg.db paths into a helper would be nicer, but that is a separate refactor, and I'd keep this one narrow.

Some edge cases. Application.StartupPath has no trailing separator, so prefixing a slash still gives exactly one. Windows users who already have data under Users\<name> will find it still resolves, because "/" and "\" name the same directory there. The assembly directory from Path.GetDirectoryName may contain backslashes on Windows, and a mixed path is still accepted there. XmppCon.Username is inserted as-is, same as before, so that part of the behaviour is unchanged. The per-user paths are case-sensitive on Unix, so "Users", "msg.db" and "icon" have to match what ships on disk exactly. That probably needs a look at the packaging.

The same pattern lives in other forms. One has its own user-folder and msg.db setup and the "\\icon\\" notify-icon paths. Another has the sound-file lookup under the startup path. A third has group activity images under Users/Group and GetIcon's table of status icons. All of these need the same treatment, or the client will half-work. I should also search the whole project for any remaining "\\" path literals, including ones built in helpers or used as connection strings to msg.db.

A test should pin down a few things. On a Unix-like runtime, first login with no Users directory should create Users/<username> as a real nested directory and put a copy of the template msg.db inside it. A second login should find the existing file and leave it alone. The settings path should end in "/Settings.xml" and point to a file beside the assembly. The icon path for a given headernum should resolve to an existing .ico under icon. On Windows, the same run should still find existing user data in place.